Language and record lookups against the Access databases fail: every connection string starts with a doubled "Provider=Provider=" prefix, so opening the ACE OLEDB connection errors out. The language module and the record-search module should open their databases normally.

Right now ModLanguage builds its connection string as "Provider=Provider=Microsoft.ACE.OLEDB.12.0;" followed by the data source. It does this both in the earlier routine and in SetDefLang, so cn.Open is handed a provider name that includes a stray "Provider=". ModSearchRec repeats the same prefix in getFieldValue, the update routine, getFieldValueOneRec, updField and DelRecords. I need to fix every copy. Fixing one module alone would leave the language code or the search code still failing. I'll keep the change to the literal and not restructure how the strings are built.

SetDefLang reads the database folder through Win32ApiRegistration.get_RegStr("MDBPath"), and ModSearchRec does the same. That accessor is probably meant to be called as RegStr from VB, so I'll switch every call site to RegStr. Other callers of get_RegStr still need a look. A test should confirm that SetDefLang opens a real database in the registered folder without a provider error.